The account card code no longer lines up with the current names in the shared card and data-filter framework. It still refers to the entity's insert state and to the integer parameter type by older member names, so it does not build together with the rest of the solution, which is moving to the new names at the same time. The card must compile again and behave exactly as before: the same insert-only and non-insert checks, and the same browser filters on balance items and cost centres.

The card uses two framework enumerations by member name. The save-time check for unified analytic accounts, and the warnings on the cost-centre and project flags, compare Entity.EntityState with CardEntityState.Insert. The first check runs only when the account is being inserted. The flag warnings run only when it is not. The browser filters build DataParameter objects with DataType.Integer: one restricts balance items to the IdBilancio of the current row, and the others restrict cost centres to TipoRiparto equal to TipoRipartoCdcCom.Nessuno, for every Natura except Economico. The framework now calls these members CardEntityState.Added and DataType.Int, so the old references no longer resolve.

The other card code changing alongside uses the same vocabulary. Another card moves from CardEntityState.NewEntity to Added, and the filter code moves from Operator.Maggiore and Uguale to Greater and Equal, and from DataType.Integer to Int. That suggests the framework collapsed several spellings into one set of names. I want this file to use that same set, not keep its own variant.

I could ask for the old names to stay on the enums as obsolete aliases, which would let this file build unchanged. That would keep two spellings for the same state alive across the codebase, and the point of the rename is to stop that. So I update the call sites here and leave the framework alone. The edits are strictly one name for another. I touch no condition, column, table name or value, and the TipoPianoContiAnalitica, SoloContabile and TipoConto conditions stay exactly as they are.

The real risk is meaning, not syntax. Added has to mean what Insert meant: a new card that has not been saved yet. Otherwise the insert-time message would fire on edits, and the flag warnings would start showing on new accounts. Int has to map to the same database parameter type as Integer did, so the comparisons against IdBilancio and TipoRiparto still match. I should confirm both in the enum definitions rather than trust the names. Elsewhere DateTime becomes Date in validity filters, which could change how a time part is compared. That affects other files, and someone should check it there. This file has no date filters. I also need to search the remaining files for leftover Insert or Integer references, because other files are changing too and the build only passes once all of them are converted.

A test should confirm three things. The unified-plan check runs only for a new account. The cost-centre and project flag warnings appear for a saved account with generated movements, and never for a new one. The browser filters give the same rows as before: balance items only for the row's IdBilancio, and cost centres limited to TipoRiparto Nessuno unless Natura is Economico.